In CheckSerialNumbers, the list that collects the slots whose serial number is an empty string is named `flag`. That name hides what it holds, and it reads like a boolean. Rename it for clarity, with no change in behaviour, to match the naming cleanups in the related card-initialization code.

CheckSerialNumbers loops from 0 up to `cardCollection.cardCout`. For each slot whose `serialNoList` entry equals "", it adds the matching `slotNameList` name to a list called `flag`. If that list has any entries, it reports them joined with commas through `ErrorLog.ReportStringPair` under "Dps8.CheckCardSerialNo". Elsewhere in this codebase `flag` is used as a bool, so here it is misleading. I'll call the list `emptySlots`, since it holds slot names with empty serials. A wider rework is not the point, so I won't touch the loop, the comparison with "", or the odd `cardCout` spelling, which probably belongs to the collection type.

This is a pure local rename. The condition, the message format, the `SITEException` catch and the report key all stay the same. Nothing outside the method refers to the local, so no other code needs updating. A test should pin down the existing behaviour. Slots with empty serials are reported as a comma-joined list, and no report is made when every serial is filled.